The control-model factory layer still uses the old "Torlafen" name everywhere. That covers the factory creator classes, the control and model base types, the presentation manager accessor, and the presentation object types in the factory maps. The rest of the product and its shared libraries are moving to the "Alfa" naming, so this code has to follow or it will stop lining up with the types it depends on. Please carry the rename through the factory creators and the factories they resolve. Behaviour must stay exactly as it is: the same control type still yields the same factory, and missing registrations still fail the same way.

Today the control factory creator keeps a static map from control type names such as "Slider", "FilterBuilder" and "ReorderControl" to factory types. CreateFactory checks that map first and resolves a hit through GetRequiredService. Anything not in the map drops into a switch. That switch covers the types whose factory depends on the presentation object, the edit kind or the SubType. One example is "Memo", which picks the HTML input factory when UseRichTextData is set and the multiline text factory otherwise. The resolved object is cast to the Torlafen control factory base type. The constructor takes the presentation-object factory creator and the edit-type factory creator.

The need is purely one of naming. The base types this file references, TorlafenControl and TorlafenControlModelFactoryBase, are being renamed to the Alfa prefix across the codebase, and so are the slider factory and the presentation-object factory creator. Once the base types change, every cast, parameter and field here has to change too or the code won't compile. I could keep type aliases or thin wrapper classes under the old names. That would leave two names for the same thing, and the DI registrations would probably end up referencing one or the other inconsistently. A straight rename keeps one name per concept and keeps the container's registrations matching the types actually requested.

Control flow must not move. The dictionary keys are strings from the control definitions, such as "Slider" or "DDColorPicker", and they stay as they are. Only the factory type on the right-hand side changes, as with the slider entry. Which type a key maps to changes only in name, so lookup order and which controls hit the map versus the switch stay identical. Casts must keep the same semantics. A factory that is registered but no longer derives from the renamed base would fail the cast, so every factory class needs its base type updated in the same pass. The same applies to the presentation-object map, which is keyed by runtime type, and to the edit-type creator's date check against the value type enum.

Beyond this file, everything consuming the creator must be updated, for instance FlowPanelModelFactory, which injects it. Every concrete factory's base class and accessor interface need the new names. Namespaces such as the response control models namespace and the core using directive change as well. The DI registration code probably needs a look, since GetRequiredService throws for any factory type registered under an old name or not at all.

A test should resolve the creator from a fully configured container. For each key in the control map, and for each switch branch including both Memo paths, it should confirm that a factory of the expected type comes back without throwing. That would catch any missed registration or base-class rename.